The horizontal mode of DynamicScrollView is broken whenever the grid has more than one row or the cells are not square. Cells show the wrong data, can end up with duplicate names (so OnClickEntry finds the wrong cell), and after scrolling the wrong items are shown at the wrong positions. Vertical mode looks fine. I want horizontal grids to number and place cells column by column, so that each index maps to its own column and row. Scrolling and clicking should then work for any row count and cell size.

In horizontal mode, items should be ordered down each column and then across, so an item's index is column times itemCountH plus row. CreateHItem does not follow that. It loops over rows outside and columns inside, and it names and fills each cell with i * itemCountH + j, which multiplies the row by the row count. Two cells get the same index as soon as there is more than one row and itemCountW + 3 exceeds itemCountH, and OnClickEntry relies on the names being unique. The scroll update has two more mix-ups. It turns the content offset into a starting index by dividing by _itemSizeH, but a horizontal offset has to be divided by the column width _itemSizeW. It then gets posX and posY by dividing and taking the remainder by itemCountW, when a column holds itemCountH items.

I will swap the loops in CreateHItem so columns are the outer loop, and use j * itemCountH + i for both the name and the updateItem call. This also adds the cells to _containers in column-major order, which matches the index order. The recycling code probably moves whole columns from one end of the list to the other, so that ordering still needs a look. The anchoredPosition formula is already correct, because it uses j for x and i for y. In the update path I only fix the divisor and the modulus base. Vertical mode stays as it is.

A test should use a horizontal grid with several rows and non-square cells. It should check that the cell names are unique and equal column * itemCountH + row, and that each cell's position matches its index after scrolling by a few columns. It should also cover itemCountH of 1.